The material auto-optimize script breaks when it reaches an object that uses a skinned mesh renderer. Logging the transparency change assumes every object has a mesh filter. The script should handle skinned meshes without erroring, so it can process whole imported models.

Right now, after the script writes tempColor back into the renderer's sharedMaterial, it logs a message with the material name, the triangle index count from go.GetComponent<MeshFilter>().mesh.triangles.Length, and the alpha formatted with "F2". A skinned mesh renderer has no MeshFilter, so GetComponent returns null and the .mesh access throws. That stops the loop even though the material change itself has already gone through. The log only reports what happened and does no work of its own, so the narrowest fix is to log only when a MeshFilter is present.

I could read the triangle count from SkinnedMeshRenderer.sharedMesh instead, but that changes what gets logged. I'm leaving it for now, since skipping the log is enough to stop the crash. For skinned objects the material is still made less transparent, just with no message. The edge case worth watching is the renderer itself. This block calls GetComponent<Renderer>() without a check, so any object without a renderer probably still needs a look. A test should run the script on a hierarchy containing a skinned mesh and confirm that it finishes and that the alpha is still changed.